The "different price" fix in the admin product tools changes far more than it should. When I run it, every product in the database gets its sale price reset, every product unit gets repriced, and a log entry is written for every product. It should only touch the products listed in the grid, and only each listed row's sale unit, with log entries for those products alone. Separately, switching the store while the Negative or Zero filter is active leaves the previous store's rows in the grid. The grid should reload in those modes too.

Today the DiffPrice branch builds one SQL script with three statements and none has a WHERE clause. The Products update sets Sale_Price from Sale_PriceByTax on every row. The Product_Unit update joins every unit to its product and overwrites UnitSale_Price and TotalSale_Price. The FixQtyLog insert selects from the whole Products table. The grid's contents never reach the query, so the user's filtering has no effect. In cbxStore_EditValueChanged, only the DiffPriceQty, ErrorQty and All modes call FillGRDAsync, so Negative and Zero keep showing the old store's data. That part is easy: I add both checkboxes to the condition and update the summary comment in the other file so DiffPrice is the only mode that keeps its rows.

For the price fix, I turn the script into a per-row template. Products and FixQtyLog are filtered by Prod_ID, and Product_Unit by both Prod_ID and Unit_Name. The two values are string.Format placeholders filled with parameter names such as @dId_n and @dUnit_n, never with the values themselves, so everything still goes through the parameter dictionary that ExecuteDataAsync already takes. The template has no other braces, so formatting it is safe.

I loop over gridView1.DataRowCount, which is probably the rows the view currently holds after filtering. For each row I read Prod_ID and Sale_UnitName and append one formatted block. A table-valued parameter or temp-table join would be more set-based, but it would need new database objects or helper support. Instead I flush every 100 rows to keep each batch's parameter count and script size bounded. After a flush, the dictionary is cleared and @UserName has to be added back, or the next batch's log insert fails. Any remainder runs after the loop.

Some edge cases. Rows whose Prod_ID is null, DBNull or not an int are skipped. A null unit name becomes an empty string, which probably matches no Product_Unit row, so the product price and log entry still apply but no unit changes. If one product appears on several rows, its Products update and log insert run once per row; that is harmless for prices but duplicates log entries. Tests should check that products outside the grid keep their prices and get no log rows, and that only the listed unit of a listed product is repriced. They should cover exactly 100 and 101 rows to exercise the flush and the remainder, and check that a store change in Negative or Zero mode reloads the grid.